The AmneziaWG config repository's LoadAsync and LoadRawAsync declare non-null results, even though asking for a profile name that isn't stored has no sensible value to return. Callers get no nullable warning and can dereference a missing profile. The signatures should say "may be absent", as the other repositories should too.

IAmneziaWgConfigRepository promises a non-null AmneziaWgConfig from LoadAsync and a non-null string from LoadRawAsync for any name. A lookup by name can miss, though. With that contract an implementation probably either throws, hands back a default record with an empty Name, or returns null despite the signature, and the compiler never pushes callers to check. I prefer marking the results nullable over throwing a not-found exception or adding a TryLoad variant. It is the smallest contract change, and the nullable annotations then surface every call site that assumes presence. I apply the same change to IConfigRepository's two load methods and to IGeoDataRepository.LoadAsync, so all the name-keyed loaders agree.

Implementations need a look so a missing name returns null instead of throwing or returning an empty model. Callers that now get warnings need explicit null handling. Tests should pin down that loading an unknown name returns null from both LoadAsync and LoadRawAsync, and that a saved profile still round-trips.